Switching between MDI child windows (archive, programme editor, memory) with merged toolbars relies on an error-swallowing workaround. On Mono, reverting a merge before anything was merged throws, so the whole routine runs with errors ignored. Any real failure in the toolbar visibility or merge code is therefore silently hidden. The toolbar should be merged correctly on every platform without masking errors.

Set_MainToolbar_MDI sets fMain.tlb.Visible from mdi. When there is an active MDI child and mdi is non-zero, it branches on the child type (fAnag, fPrg, fMem). Each branch calls ToolStripManager.RevertMerge on the main toolbar and then merges the child's tlb into it. Under Mono, RevertMerge throws when the main toolbar holds no merge yet, so the routine starts with On Error Resume Next. That hides every other error in the routine as well, including a failed cast or a failed Merge. I want the revert to be guarded in one place, so I am routing the three calls through a method on fMain, RevertTlb, and dropping the blanket error suppression.

RevertTlb probably needs to know whether a merge is pending, or catch only that Mono case. It has to be written in fMain, and it still needs a look. A test should open a child first and then switch between children. It should check that the main toolbar ends with only the active child's items, and that no exception surfaces when there was no previous merge.